When this user control is unloaded, the cleanup currently nulls every slot of its effective-values array. That wipes its property values even on ordinary unloads during normal use, such as tab switches or re-parenting. The cleanup should run only when the application is actually shutting down.

Right now Usercontrol_Unloaded runs on every Unloaded event. It calls EffectiveValuesGetMethod through reflection, gets the control's effective-values array, and nulls each slot, swallowing any exception. Unloaded is not a one-time teardown signal. A control can be unloaded and loaded again during normal use, for example when it leaves the visual tree and comes back. Clearing its effective values at that point probably leaves it without its bindings or property state when it reappears. The cleanup only makes sense once the application is going away.

The simplest gate is this.Dispatcher.HasShutdownStarted. I return early when it is false and leave the existing try block alone. I'll update the summary comment to say the nulling only happens during dispatcher shutdown. A test should confirm that unloading and reloading the control keeps its property values intact. It should also confirm that an unload during dispatcher shutdown still clears the array without throwing.